The product export misbehaves in three ways. Products are sent to the wrong shops, and product searches look in the wrong shops: for shop 1 the mask points at shop 2, and for other IDs it is similarly off. When quick stock updates (StanSzybka) are turned off, exporting a second variant of an already-queued product throws, and the whole run stops. Even when a run completes, the method reports failure. The mask should select exactly the configured shop, disabled stock updates should not break variant handling, and a successful run should report success.

Every place that builds a shop mask uses `2 ^ ShopId - 1`. That reads like "two to the power of ShopId minus one", but in C# `^` is XOR and binds more loosely than subtraction. So the value is `2 XOR (ShopId - 1)`. For ShopId 1 this gives 2, which is shop 2's bit, and for ShopId 2 it gives 3, which covers two shops. The intent is a single bit for the configured shop, which is `1 << (ShopId - 1)`. The expression appears four times: in the product-add object, in the product-update object, and in the two `searchByShopsType` blocks of the GetProducts requests. All four have to change together, or adds, updates and lookups will disagree about which shop is meant. I am choosing a shift over `Math.Pow` because it stays an int with no casting, and that matches what a bitmask means.

The second problem is in the branch that merges a non-"uniw" variant into a product already in `productsAdd`. The comment there already says `helperProduct.productSizes` is null when StanSzybka is off. Calling `ToList()` on it then throws, and the outer catch ends the whole run. I will treat a null array as empty before appending the new size. After the merge, I also must not quietly start sending sizes when stock updates are disabled. That would change what the API receives for a configuration that deliberately leaves sizes out. So I write the array back only when `Wejscie.Opcje.CzyAktualizowac.StanSzybka` is set, and otherwise leave it null, as before. The comment should now say that it stays null rather than warn about the crash.

Third, nothing inside the big try block sets `ret` to true, so the method seems to return a failure result even when every product was processed. Setting `ret = true` as the last statement in the try means success is reported only when no exception reached the catch. The catch path is left alone. Callers that have been ignoring or working around the false result probably need a look, since they will now see true.

Edge cases: ShopId is presumably 1 or more. A value of 0 would give a negative shift count, which C# masks to 31, so that would be a bad configuration anyway. The new-size code after the null-coalesce is unchanged. With StanSzybka off, the `hpsT` list is built and then discarded. That is slightly wasteful but harmless, and it keeps the code path the same in both modes.

Tests should check three things. For ShopId 1, 2 and 3, the mask on add, update and both searches should be 1, 2 and 4. Exporting two variants of the same product with StanSzybka off should complete without an exception and leave `productSizes` null. With it on, the array should include the added size. Finally, a clean run should return true.